Searching lenders by lending area alone in the lender search dialog fails when the loan amount box is left untouched. The box starts out empty rather than holding a number, and reading it as a decimal breaks the search. An empty loan amount should simply count as zero, so a search by area alone returns just the lenders in that area.

In dlgLenderSearch, the LoanAmount getter returns txtLoanAmount.EditValue, an Object, and relies on implicit conversion to Decimal, with the "c2" mask keeping two decimal places. Nothing converts cleanly to 0. The designer, though, starts the editor at an empty string, and converting "" to Decimal fails. So if the user fills in only the lending area, the dialog cannot report a loan amount and the search breaks before it runs. The smallest fix is in the getter: if EditValue concatenated onto "" is empty, return 0. That one test covers both Nothing and the empty string, and any real value still converts as it does today. I am keeping this in the getter rather than changing the designer's initial value, because the empty box is what the user sees, and the getter is the single place the search reads from.

The test should save a lender with a unique lending area plus a decoy lender elsewhere. It then sets only LendingArea, with PaymentType as "<Null>", and asserts that exactly that lender's Contactid comes back. While the lender search window is open, I also want the test to pin down that the application menu's itmPrint and itmScheduleTasks buttons have pmPrint and pmSchedule as their DropDownControl. That way those items keep opening their item lists.